The view-board partial of the XB form no longer builds against the current enum definitions. It still refers to old members of the file-info, library-view, file-info-view, display-mode, view-style, find-type, album-type and image-view enums. It also joins paths with a backslash, while the sibling partials now use a forward slash. The file should compile against the current names and build paths the same way as the other partials. Album creation, click handling, mouse-down and the panel layout toggles must keep working as before. New albums should open with sensible image-view defaults.

This partial of XB handles file tagging, the left and right panel layout, album creation and viewboard clicks. It still switches on `csFileInfoType.DISK`/`LINK`, `xbLibraryViewVisibleType` and `xbFileInfoViewVisibleType` `FLOAT_SHOW`/`FIXED_SHOW`/`NON_SHOW`, `xbDisplayMode.DISP_Album`, and the `xbViewStyle` members `Viewer_Pict`/`List_Detail`/`List_Tile`. It also uses `xbFindType.FILE_INFOMATION`/`DIRECTORY_INFOMATION`. The other partials of XB already use the newer names: `XBFile`, `Show_1`/`Show_2`/`Hidden`, `xbDisplayMode.Library`, `xb_thumbnail`, `Album`/`Tag`/`AlbumFile`. So this file is the one out of step, and each reference has to move to its current equivalent.

Most of the mapping is mechanical. DISK becomes XBFile and LINK becomes WinFile. FLOAT_SHOW becomes Show_1, FIXED_SHOW becomes Show_2 and NON_SHOW becomes Hidden, which matches the sibling's toggle that cycles Show_1, Show_2, Hidden. The viewer styles become xb_thumbnail, win_detail and win_tile. VB is case-insensitive, so `win_detail` here and `Win_Detail` elsewhere resolve to the same member. In MouseDown, the thumbnail hit-test branch runs for `xbFindType.Album`. The branch that records `ViewBoardClickedPoint` runs for `AlbumFile`. This follows the sibling code, where Album is the album-root tile view and AlbumFile is the per-file view.

`DISP_Album` and `DISP_Library` both map to `xbDisplayMode.Library`. In the click handler and in MouseDown, the first `Case Library` now does the work. The trailing empty `Case Library` becomes a duplicate that VB never reaches. It was empty anyway, so behaviour is unchanged, but I should check that the compiler only warns about it. `DISP_Queue`, `DISP_KeyImage`, `DISP_Link`, `DISP_ComicBook` and `DISP_Detail` keep their names here. I still need to check that they exist in the current enum.

Path handling: the sibling partials build paths with "/". They also strip `CurrentProjectLibraryFolder & "/"` to get an album path. So new album folders under the library and thumbnail roots should be created with "/" too, and `Directory.Exists`/`CreateDirectory` accept that on Windows. The risky spot is the ListView key. `lsvMAIN.Items.Item(FolderPath & "/" & FileName)` only finds an item if the items were added under the same "/" key. Otherwise the lookup silently returns Nothing and setting `.Selected` throws. I need to check where the list items are populated and make sure they use the same separator.

For album creation, the album type becomes `AlbumTypeInfo.Album`. The image-view defaults move to `pvViewStyle.Single`, `pvViewScrollMode.Page` and `pvViewCource.TopToBottom`. I keep the thumbnail flags as they are: display off and position Top. I considered keeping the old RGB/ScrollOff/Vertical values under aliases. But the pv enums appear to have been redefined, and the new members describe a plain single-page, top-to-bottom viewer. That is the natural default for a fresh album.

Tests should pin down a few things. The project builds. Toggling the library and file-info panels through all three states gives the same column spans and cell positions as before. Creating an album makes both folders and stores the new defaults. Clicking a thumbnail in album view still selects the matching ListView row in detail and tile modes, with no null-item exception. MouseDown in the album-file view still records the clicked point.